In the Mitsubishi Melsec driver, the read and write paths for INT, DWORD, SHORT, WORD, FLOAT and string variables cast the variable's `Length` to `int` at every use. These casts are clutter. They also suggest that `Length` might be wider than `int` and could be truncated, which makes the code harder to trust. I want those conversions gone so `Length` is used directly, as the loops beside them already do. Reads and writes, including the odd-length string padding, must behave exactly as they do now.

In both the read switch and the write switch, every typed buffer is built as a `PLCData<T>` from the device, the start address taken from `iniBit[0]`, and `(int)i.Length`. The string handling casts the same way when it decodes the received bytes with `Encoding.UTF8.GetString`. It casts again when it cuts the outgoing text with `Substring` and `Math.Min`. Next to those calls, the write loops already compare `num < i.Length` with no cast, and the string logic tests `text.Length > i.Length` and `i.Length % 2 == 0` directly. The file therefore already treats `Length` as an ordinary integer in some places and as something that needs converting in others.

That mismatch is the real problem. An explicit cast tells the reader that a narrowing is happening on purpose, so anyone reading these lines has to wonder whether `Length` is a `long` or an unsigned type that could wrap. As far as I can tell, `Length` is already `int`, or at least a type that widens to `int` implicitly, so every one of these casts is a no-op. Leaving them in makes this the one spot where a future reader suspects truncation that never happens.

I could hoist `i.Length` into a local `int` at the top of each case, or change the `PLCData` constructor to take some other type. Neither is justified. The local would still be a cast, just moved somewhere else. Touching the constructor reaches beyond this file for no benefit. Dropping the casts and passing `i.Length` as it is matches how the loops already use it and keeps the change purely cosmetic.

The compiler does most of the checking for me, which is why removing the casts is low-risk. If `Length` were a `long`, `Math.Min(text.Length, i.Length)` would resolve to the `long` overload, and `Substring` would then refuse the result. The `PLCData<T>` constructor and `GetString` would also stop compiling. A clean build therefore confirms that the implicit conversion exists. I still want to check the declaration of `Length` to make sure it isn't an unsigned type that widens quietly. I also want to check whether other parts of this file, outside these cases, still cast it and should be tidied the same way.

Behaviour should stay identical. The read paths still size each buffer from `Length` and still derive the element count from the bytes actually received: every 4 bytes for int, uint and float, every 2 for short and ushort. The string read still decodes exactly `Length` bytes from `strData.bytes`. On writes, exactly `Length` values are still taken from `Values`. The string write keeps its branches unchanged:
- **Even-length text:** it is truncated to the smaller of the text length and `Length`.
- **Odd-length text, longer than an even `Length`:** it is cut to `Length`.
- **Odd-length text, otherwise:** it is cut to `Length` or kept whole, with a trailing space appended so the byte count stays even.

For tests, I want to pin down that outcome rather than the edit itself. A read of each numeric type should return `bytes.Length / 4` or `bytes.Length / 2` elements. A write of each numeric type should send exactly `Length` converted values. The string cases should cover odd and even text against odd and even `Length`, with the "ABCDE" at `Length` 5 example producing "ABCDE " in 6 bytes. If those pass before and after, the cleanup has changed nothing a caller can observe.